The dev menu's widget descriptions don't work yet. Rows for dropdowns, radio buttons, colour schemes, separators, camera presets and number inputs can't be built with the values a screen passes in. Typing into an int or float field never reaches the callback. Changing the outline colour setting leaves existing rows unchanged. I'd like each widget to carry its label, options, selection, name and callback through to the menu. Number fields should report parsed values and quietly ignore text that doesn't parse, such as a lone "-" mid-typing. Parsing should behave the same on every device locale. Rows should pick up outline colour and distance changes.

Right now the widget classes are almost empty shells. `Widget` has a get-only `InstanceName` and an empty `UpdateOutlineColor`. `DropdownWidget` and `RadioButtonsWidget` expose options, selected index and `OnChange` only through private setters, and nothing assigns them. `ColorSchemeWidget` has a get-only `OnChange` that is never set. `InputFloatWidget` and `InputIntWidget` have private callback and value fields, and their `DefaultChangeValue` overrides do nothing. The content class's Add methods are being wired to construct these widgets, and the canvas's Add methods to build rows from them, so the data has to actually get in. That side also expects `SeparatorWidget` and `StaticCameraPresetWidget` to exist, so I need both, even though they carry no data of their own.

For the widgets with private setters I'll add constructors rather than open the setters up. The content class can then call `new DropdownWidget(label, options, onChange, selected, widgetName)` while the properties stay read-only from outside. Simpler widgets like buttons are built with object initialisers elsewhere, and that works because their members are settable. For `InstanceName`, though, I do need a setter. The dropdown constructor assigns it, and the named lookup in the content class depends on it, which now goes through `InstantiatedWidget.GetComponent<T>()`. I'm also making `Widget` partial, probably so that related members can live in another file. I still need to check that the other part actually exists and matches.

The number inputs are the real behavioural piece. Each constructor stores the label, the initial value and the typed callback. It formats the default into the base `defaultValue` string with `CultureInfo.InvariantCulture`. It then points the base `SetValue` at its own `DefaultChangeValue`, so the string the canvas hands to the input row goes through the parser first. Parsing uses `TryParse` with `NumberStyles.Float` or `NumberStyles.Integer` under the invariant culture, and invokes the callback only on success. That way partial input like "-", an empty field or stray letters produces no call instead of an exception or a spurious zero. I'm choosing invariant culture on both sides so the default text round-trips: a float default written as "1.5" must not be re-read as something else on a comma-decimal locale.

One edge case is that `TryParse` writes its out parameter even when it fails, so the cached `value` field becomes zero on bad input. Only the callback is guarded. I should check whether anything reads that field before relying on it. For integers, a value outside the int range also fails to parse and is ignored, which fits the "ignore what doesn't parse" rule.

`UpdateOutlineColor` returns early when no row has been instantiated yet, since a description without a scene object has nothing to colour. Otherwise it walks every `Outline` under the row, including inactive children so hidden parts are correct when they appear. It applies `DevMenuSettings.Instance.outlineColor` and `outlineDistance`. The content class subscribes to `DevMenuSettings.OnOutlineColorChanged`, presumably to call this on each widget.

Tests should pin down several things. Typing "12" into an int input invokes the callback with 12. Text that doesn't parse, including the empty string, invokes nothing. A float like "1.5" parses the same regardless of the current culture, and the default value string comes out in invariant form. The dropdown constructor keeps the selected index and instance name, so a named lookup finds the row. Radio buttons keep their selection and callback. `UpdateOutlineColor` on a widget with no row is a no-op rather than a null reference error.